The suffix for saved "touched" photos (and the converter's matching suffix for today's date) lives in class-level state, although each method rebuilds it on every call and never reads it elsewhere. Stale, shared state like this is confusing and risky. Each call should compute its own suffix locally, and the output should stay exactly the same.

Right now SaveImage writes the private FileNameSuffix property, built from "_TOUCHED_", the current date in yyyyMMdd form and ".jpg". It then uses that value at once to build the file name passed to ImageFileManager.SavePicture. The view converter does the same thing with its todaySuffix field inside Convert. In both places the value is rebuilt on every call, so keeping it on the instance adds nothing. It only leaves a value lying around after the call that could be read out of date, and it would clash if calls overlapped.

I'll make both into locals and drop the property and the field. I won't cache the suffix, because the date can change while the app is running. I still need to search for other readers of FileNameSuffix and todaySuffix before deleting them. A test should check that a saved name is the base name plus "_TOUCHED_", today's date and ".jpg". It should also check that the converter's length comparison against the suffix behaves as it did before.